The "break on" drop-down in the watch breakpoint dialogs shows raw access-type names. Under Mono an enum value can be printed under any of its aliases, so the entries read inconsistently and differently from the rest of the dialog. The entries should always show the dialog's own read, write and access wording, on every runtime.

Both dialogs fill `m_cboBreakOn` with `CyAutoDbgWatchType` values, and the ComboBox shows each one with its ToString. The enum has more than one name for the same values: `READ` and `Read`, `WRITE` and `Write`, and `ReadWrite` and `ReadOrWrite`, which probably share a value. Mono may pick any of those aliases, so the label depends on the runtime rather than on the dialog. I want to keep the items as enum values, because OK casts `SelectedItem` back to the enum and the code depends on the first item being selected. Adding strings in their place would break that cast. So I hook `Format` with `FormattingEnabled` and set `e.Value` from the `zalroviomsg` strings. Those resource entries (`breakpoint_watch_read`, `_write`, `_access`) still need a look, and may need to be added.

Because aliases share values, one case for `READ` also covers `Read`. The default branch handles the combined read/write type. I make the helper internal static so the second form, which adds the items in a different order, can call it after its items are added. A test should check that each item displays the message text while `SelectedItem` still casts to the enum.